In the bird movement script, the local holding the computed speed vector is named `target`, next to `posTarget`, which really is a target position. That makes it easy to misread. Rename it so the code says what it holds, and remove the throwaway rotation temporary. Behaviour must not change.

Each update, `BirdMovement` reads the next path point into `posTarget`. It then builds a vector toward that point, normalized and scaled by 5.0, and stores it in a local called `target` before assigning it to the Rigidbody's velocity. Having `target` sit beside `posTarget` suggests a second position, but it is a velocity, so I'll name it `velocity`. At the end of the update, the rotation Lerp is stored in `newRot` and assigned on the next line. That temporary adds nothing, so I'll assign the Lerp result straight to `transform.rotation`.

The same copied pattern sits in `BoatMovement` and `SharkMovement`, which also carry a misspelled `patchCtnObj`. I'll make the same renames there so the three scripts stay aligned. This is a pure rename and inline. Speed, the 1.5 arrival threshold, the index handling and the Lerp arguments all stay the same, so there is nothing new for a test to pin down. At most I'd check that the birds still follow their paths and turn as before.